The activity parsing code is full of redundant conversions. Nearly every value read from the JSON payload is cast to float twice in a row. The pool-length constructor widens a float to double by hand before building a TimeSpan. The category-settings code casts collections to interface types just to iterate them. None of this changes any result, but it clutters the parsing logic and makes real conversions, such as truncating timestamps to whole seconds, hard to spot. I want this noise removed with parsed values, timestamps, laps and pool lengths staying exactly as they are today.

Right now the activity parser reads each JSON field with a pattern like (float)(float)jdata["total_distance"]. The inner cast is the real one: it invokes Newtonsoft's explicit conversion from JToken to float. The outer cast converts float to float, which does nothing. The same doubled cast appears in many places: the required fields (timezone, total_distance, duration), every optional metric (calories, elevation, speed, heart rate, cadence, power), the elevation and location arrays, the generic data-track arrays, lap parsing, and the pool-length fields. Where an integer is needed, as with timestamps, strokes and the rest flag, the code goes JToken to float to float to long or int.

Nothing behaves wrongly. The problem is readability. The doubled casts make the conversions that do matter harder to see. The cast through float before long or int decides how fractional offsets and counts are turned into integers, and that is easy to miss in the clutter. FitnessActivityPoolLength has a similar case: it calls TimeSpan.FromSeconds((double)seconds) on a float parameter, where the widening to double happens implicitly anyway. The category-settings code is the same kind of thing. It casts logbook.ActivityCategories to IEnumerable<IActivityCategory>, and a CategorySettingRow's Children to IList<CategorySettingRow>, only to loop over them in a foreach that already declares the element type. Those properties probably already expose an enumerable of the right kind, so the casts should be unnecessary. I still need to confirm their declared types compile cleanly without the casts.

My plan is to drop exactly one redundant float cast in each doubled pair, remove the explicit double widening, and remove the interface casts in the foreach loops. I want the result to be byte-for-byte equivalent in behaviour, so I will not simplify further than that.

The code itself invites one further shortcut: writing (long)jelevation[i] or (int)token directly, skipping the float step. I am deliberately not doing that. Newtonsoft's direct integer conversions go through their own conversion routines. For a token holding a fractional number, that can round instead of truncate, or behave differently from a float-then-truncate. Keeping the single float step preserves the current truncation for timestamps in the elevation, location and data-track arrays. It also keeps strokes and the rest == 1 comparison unchanged. For the same reason, the duration == 0 check that rejects a lap stays a float comparison.

Edge cases to keep in mind: the NaN default for elevation in GPS points is untouched. Optional fields are still read only when TryGetValue finds them. Whatever a missing required field or a non-numeric token does today, such as throwing, stays the same, because the conversion that fails is the inner one I am keeping. For the foreach changes, the explicit element type still causes a per-item cast. If the collections held something unexpected, the failure would just surface at iteration instead of at the collection cast.

A test should parse a representative activity JSON and check that the results match what the code produces today. The fixture should include fractional timestamps in the location and data-track arrays, lap entries with pool lengths including strokes, rest set to 1 and to 0, and a lap whose duration is 0. The test should assert that startTime-based offsets are truncated to whole seconds, that lap durations and pool-length TimeSpans come out the same, and that the zero-duration lap is still skipped. A quick check that the category tree still lists the same children would cover the other file.